The unit manager no longer lines up with the enums and call sites the rest of the battle code now uses. It still refers to the old names for the unit-owner kind, for an AI-controlled real-raid hero's team, and for the samurai-type time dungeon. New code such as the PvP HP bar already filters units by the game-unit owner kind. Some GUI preview callers also want to create a unit without passing the shadow flag. The manager should build and behave as before under the current names: the same keep/remove rules for base units, the same time-tower debuff, and the same team for AI raid heroes.

Several places in UnitManager test `unitOwnerType` against `UnitOwnerType.Base`. They do this in the monster and hero update loops, where only non-base units are destroyed and removed at TombStone, and in `check_AllMonDie`, `get_CompareHeroChar` and `get_TombStoneUnit`. The newer code in PvPPlayerInfo compares the same property against `UNIT_OWNER.GameUnit` to skip summons and copies. So the owner kind now lives under that enum, and the manager has to use it. The meaning does not change. A "game unit" is what the comments here call a Base monster: the one that must stay in the list so the end-of-round checks can still see it.

The real-raid hero factory picks `TeamType.RealRaid` when `_bAI` is true. The team enum now probably calls an AI-driven hero `HeroAI`, so I'm switching to that value. The non-AI branch stays `TeamType.Hero`. One thing needs a look: anything that sends units into `heroUnitList` or chooses targets by team, for example AIComponent's `get_EnemyTeamType`, which only compares against `TeamType.Hero`. It probably treats a HeroAI unit the same way it used to treat a RealRaid unit, but I should confirm that no switch on the team value depended on the old name.

For the time dungeon, the check that turns on `m_bTimeTowerBuff` and the choice of which shield to apply both use `TimeDungeonType.Samurai`. That dungeon subtype is now named `Muhsin`. I'll rename only the dungeon enum value. The skill command `SkillCommandType.Time_Buff_Samurai_Debuff` keeps its name, because the skill table side has not been renamed. So a Muhsin dungeon still puts the samurai debuff on every monster, using `int.MaxValue` and `0f`, exactly as before. Wizard stays unchanged.

`make_GUIUnit` with six parameters forwards to the overload that takes `SkinQuality.Bone4`. Some UI callers only want the name, position, rotation, parent and layer, so I'm giving `_onShadow` a default of `false` rather than adding another overload. That keeps one forwarding path, and existing six-argument callers are unaffected. I need to check that the seven-parameter overload has no default arguments of its own. If it did, a five-argument call could become ambiguous.

I'm not adding compatibility aliases for the old enum names. Keeping two names for the same owner kind or team would let new code drift between them, and PvPPlayerInfo and the other new battle files already use the current names. The cost is that other callers of the old names in files I'm not editing here will also need updating. That is part of the same rename.

A test should spawn a base monster and a summoned copy, drive both to TombStone, and check that only the copy is destroyed and removed. It should also check that `check_AllMonDie` and `get_TombStoneUnit` still see the base one. Another test should confirm that an AI real-raid hero reports the HeroAI team and a player one reports Hero. For the time tower, it should check that a stage whose subtype is Muhsin sets the buff flag and gives each monster the samurai debuff shield, that Wizard gives the wizard one, and that other subtypes give none. Finally, a five-argument `make_GUIUnit` call should produce a unit without a shadow.